When the service stops while a backup, restore, clone or transfer job is running, that run may end as cancelled. At the next start its pending result mail is dropped, because cancelled jobs never trigger a mail. The user is never told the run did not finish. These runs should be reported as failures so the user learns the job did not complete.

At startup, StartAsync hooks JobReachedTerminalState and then replays each job from _jobManager.TakePendingResultMails() through OnJobEnded. That path leads to NotifyAsync, which returns early for any job in JobState.Cancelled. A run that the service's own stop cut off may have ended as Cancelled. Its pending mail is therefore thrown away, even though, from the user's view, the backup simply failed to finish. The user did not cancel it. The mail should go out as a failure.

I'll give NotifyAsync a stoppedByService flag that defaults to false. The startup loop calls it directly with true instead of going through OnJobEnded. `failed` then also covers Cancelled when the flag is set. The early return becomes "not failed and (cancelled or success mails off)". That way, a cancel the user asked for still sends nothing, and success mails still respect SendOnSuccess. A pending Failed job mails as before. Probably the job manager side also needs a look, to be sure it queues cancelled runs into the pending list when the service stops. Tests should check three things: a pending cancelled job sends a failure mail, a live cancellation sends none, and a successful job with SendOnSuccess off sends none.